Status codes and list item types are named differently in each presenter. One file uses EmptyResult and Error, another Fail and Empty, another Ok, another SourceNotFound, HasConnectionIssue and EmptyResponse. City rows are ItemCity in one place and City in another, and the geolocation button is BtnLocalisation. The presenters should all use one shared vocabulary for response status codes and item list types. Readers should not have to translate between synonyms, and the screens should agree on what "no data" or "unknown error" means.

In this presenter, the city search result switch sends EmptyResult to ShowEmptyListView and Error to ShowErrorView. Item clicks branch on BtnLocalisation, which runs the permission and geolocation flow, and on ItemCity, which acts only when Data is a City. The builders that prepare the list add a BtnLocalisation entry at the top and one ItemCity entry per city. The other presenters name the same concepts differently, and the enums are moving to a single set: Success, NoData, NoConnection and UnknownError for statuses, and CitySelect, CitySelectGeolocation, Header and HeaderWithInfo for item types.

Here the work is a rename only, with no change in behaviour. EmptyResult becomes NoData and Error becomes UnknownError. The no-connection case already sends the user to ShowNoConnectionView, and I leave it alone. BtnLocalisation becomes CitySelectGeolocation and ItemCity becomes CitySelect. Every place that builds an item has to match the place that handles the click; otherwise the geolocation button or the city rows silently stop reacting. So I change both together.

Elsewhere, the enum definitions and the interactors that produce these codes also change. The view adapters that choose a cell layout from the item type probably do too, and I still need to check them. One case needs care: in one presenter, EmptyResponse currently leads to the error view and becomes UnknownError. I also have to make sure interactors still return NoData where the old code returned an "empty" code, and that the old names are gone. Tests should check three things: a NoData response shows the empty list, an UnknownError response shows the error view, and a CitySelect item with City data, or a CitySelectGeolocation item, triggers the right action.